In our grids, a data column that is not declared editable never accepts typing, even when the grid has no row double-click at all. A screen with no double-click to open a row therefore cannot edit cells that the permissions allow. Columns should take typing wherever the grid's and the column's access is full. The "editable" declaration should only matter where a double-click opens the row, so that in those grids the double-click still reaches the row.

Today IsEditable returns true for Text, Numeric, CheckBox and ComboBox columns only when the column or the grid (_isEditable) is declared editable, and only when both _gridAccess and column.Access are GridAccess.Full. The declaration exists to keep double-clicks free for RowDoubleClick. But the check applies in every grid, so a grid with nothing to open on double-click also loses editing. I will make the declaration requirement conditional. A column that is not declared editable returns false only when a double-click opens the row, meaning a screen has a RowDoubleClick handler (RowDoubleClickEvent IsNot Nothing) or some column in _columns is a double-click column (IsDoubleClickColumn). Otherwise only the full-access check decides. I keep the access check unchanged and keep the other column types returning false. I also update the _isEditable field comment to say it still makes columns editable in grids where double-click opens the row.

Editability now depends on whether a handler is attached. A screen that subscribes after IsEditable is first evaluated could probably see a different result, so that ordering needs a look. Because columns now become editable more easily, types that should never take typing have to be typed correctly. Link and Hyperlink therefore move to Button, and a combo with menu items becomes a DropDownButton. Tests should cover four cases: a plain grid whose non-declared columns become editable, a grid with RowDoubleClick or a double-click column where they stay read-only, a declared-editable column in either grid, and non-full access denying editing in all of them.